The Excel export grouped by polygon ("poligono") does not fill the municipality column correctly. Each row should show the municipality its polygon belongs to. The "comunidad" grouping returns one row per municipality, but the municipality name itself never reaches the result set. Both reports should carry the real municipality name on every row so the spreadsheet is readable.

When agrupadoPor is "poligono", the row loop reads only rsRegistro["poligono"] and writes nameMunicipio into column 0. nameMunicipio is never refreshed in that branch, so it holds whatever value it had before, from an earlier assignment or its initial value. The cause is in the query builder. For "poligono", campos_select only appends parcela.poligono. For "comunidad", it appends nothing at all, even though the group-by (per the existing comment) uses municipio.nombre. So there is no municipality column in the result for the writer to read.

The fix goes in both places. First, add municipio.nombre aliased as "municipio" to campos_select in both groupings. Then read rsRegistro["municipio"] in the poligono branch of the row loop before writing the cell. The alias matters because the reader looks up columns by name, and a bare "nombre" could be ambiguous. I should check whether the "comunidad" branch of the writer reads a "municipio" column and how it fills its cells.

For "poligono", the group-by only adds parcela.poligono to whatever campos_group already has. I should confirm it already contains municipio.nombre, or the database may reject the select. A test should export by polygon and by community and check that column 0 holds each row's own municipality.